The offset/WCET consistency check in the FlexRay configuration manager is applied to the wrong kind of communication task. It fires for Tx and Rx tasks. It should apply to the static and dynamic deliver tasks, which are the tasks whose offset must fit within their WCET. Until this is fixed, invalid deliver-task configurations go unflagged.

Right now, in the else branch, the code reads the task type through taskData.TaskType.GetValue(task), casts it to a nullable ECommunciationTaskType, and only compares stored_task_offset against the WCET minus stored_task_wcet when the type is Tx or Rx. The check that matters belongs to deliver tasks, so the condition picks the wrong enum members. A deliver task with an offset that no longer fits is never inspected. I plan to swap the two comparisons for StaticDeliverTask and DynamicDeliverTask. I'll keep the nullable cast so a null type still compares false and gets skipped.

The other place with the same offset-versus-WCET test also needs attention. It currently compares against EntryCode and ExitCode, and it checks taskType and taskType2 separately. I'll align it to the deliver types too, though mixing the two variables there probably deserves a second look. A test should confirm that a StaticDeliverTask or DynamicDeliverTask with an offset greater than the new WCET minus the old WCET goes into the branch, and that Tx and Rx tasks no longer do.